The statistics tests drive their search through a shared helper that always clears the unit, level-1 centre and level-2 centre type boxes before searching. The send-statistics check needs a search scoped to level-1 centres, so it cannot express the query it means. It expects a send count of 2 for 北京分公司 and at least 2 entries for 总部. Each test should be able to say which type filters are ticked, so every statistics check runs the search it intends.

Today the Search helper opens the form and sets dtpStartTime and dtpEndTime to cover 6 January 2026. It then finds ckUnit, ckLevel1Center and ckLevel2Center anywhere in the form and unchecks them all before invoking btnSearch_Click. It reads the DataTable from the named grid field through reflection. Every caller therefore searches with no type filter ticked. The send-statistics test wants the rows grouped or filtered as level-1 centres, which is probably why it needs ckLevel1Center ticked. The present helper gives it no way to do that.

I'll give Search a params array of checkbox names and tick those, instead of a fixed list to untick. The send-statistics test passes "ckLevel1Center". I could keep the forced unticking and then tick the requested boxes. But that hard-codes which filters exist, and callers that pass nothing would keep the old forced-clear behaviour only by accident. With the new form, a caller that passes nothing leaves the boxes at the form's defaults. That is a real behavioural shift, so I still need to look at every other Search caller to confirm their assertions hold with the default checkbox state. Names that match no control are still skipped quietly through SelectMany and OfType, so a typo would go unnoticed. The test should pin down the 北京分公司 send count of 2 and the 总部 entry count of at least 2 under the level-1 centre search.